The MIDI export test treats each track's index as its MIDI channel number. Track number and channel are separate ideas, and a later mapping between them could diverge. The test should state plainly which channel each track is expected to use, so it stays readable and easy to adjust if the mapping changes.

The test loops over tracks 0 to 4. For each one it checks that the single program-change event has status &HC0 plus the track index and data1 of 71. It also checks that every channel-voice event in that track (status below &HF0) has a low nibble equal to the track index. This works only because the exporter currently puts track n on channel n. The assertions blur two different ideas, and the reader cannot tell whether the test is pinning the track position or the channel.

I'll give the expected channel its own local, `channel`, set equal to `track` for now. Both channel assertions will compare against `channel`. Indexing into `song.events` and `song.tracks` will still use `track`. The test's behaviour stays exactly the same. If the exporter ever skips a reserved channel such as percussion, or remaps tracks some other way, only that one assignment has to change. I'm not adding any conditional mapping yet, because nothing in the current expectations calls for one.